The spreadsheet's model information sheet now keeps the coordinate systems, the system of units and the two ignore lists as plain text, with each ignore list held in a single cell separated by ';'. It has no national code at all. The model information mapper still expects typed enum values and arrays, so import and export of this sheet no longer line up with the spreadsheet model. Import and export need to read and write these values as text in both directions, and import must still fail when a coordinate system or unit cell is empty.

Today `ModelInformationMapper.MapToAdm` unwraps `NationalCode`, `GlobalCoordinateSystem`, `LocalCoordinateSystem` and `SystemOfUnits` from nullable enums with `.Value`. It builds the ignore sets by casting each spreadsheet enum value to the analysis enum. `MapToExcel` does the reverse: it assigns the enums directly and turns the ignore sets into arrays of nullable spreadsheet enums through two `Cast` calls. All of that assumes the spreadsheet model carries enum-typed properties. Once those cells hold text and the national code is gone from the sheet, none of these assignments fit any more.

I'll give the mapper an `IEnumMapper` through its constructor and route every enum value through it. On import, the coordinate systems and units go through `StringToEnum` with the nullable enum type and are then unwrapped with `.Value`. An empty or unreadable cell still throws, as the old code did, and the summary comment keeps saying so. The ignore cells are split on ';' with `StringArrayParser.ParseString`, and each piece is mapped to `IgnoredObject` or `IgnoredGroups`. On export, each value goes through `EnumToString`, and the ignore sets are joined with ";".

I prefer this to parsing with `Enum.Parse` inline or keeping the old cast chain. The casts only worked because the spreadsheet and analysis enums probably share numeric values, and a number in a cell is no use to someone reading the sheet. The enum mapper keeps the text form of each enum in one place, so import and export agree on the spelling. Using one shared separator for both split and join also keeps a round trip symmetric.

There are edge cases to work through. A null ignore cell still gives an empty set, as before. Export, however, writes an empty string for an empty set, not null. On the next import that empty string is non-null, so it goes through `ParseString`. I still need to check that `ParseString` returns no items for "" rather than one empty item, because an empty item would reach `StringToEnum<IgnoredObject>`. Whitespace around entries such as "a; b" needs the same check against the parser's trimming. `NationalCode` is no longer mapped either way: on import it keeps the default of `ModelInformation`, and on export nothing is written. I'll say that in the summary so nobody expects it to round-trip. The comment about missing Created or LastUpdate falling back to import-time local time stays, since that part of the mapping is left alone.

Adding a constructor parameter means every place that creates `ModelInformationMapper` has to supply an `IEnumMapper`. If the mappers come from the container, I need to check that `IEnumMapper` is registered there. Any direct `new ModelInformationMapper()` in other code or in tests has to be updated. The `using` for the spreadsheet enum types may become unnecessary once the casts are gone, but removing it can wait until the build confirms it.

A test should round-trip a `ModelInformation` with several ignored objects and groups and confirm the sets come back equal. It should check that the exported ignore cells are ';'-joined text and the coordinate and unit cells are readable names. It should check that an empty `GlobalCoordinateSystem` cell throws on import. It should confirm that an empty ignore set exports as "" and imports back as an empty set. Finally, it should confirm that `NationalCode` ends up at its default after import.